Several movement bugs need fixing. Holding the jump button spends both jumps on back-to-back frames instead of one per press. Jumping throws an exception in a level with no sound manager. Walking out of a ladder zone while in water resets gravity to full, so the player drops like a stone. Touching a ceiling while also touching a wall doesn't stop the upward push. After the player dies, the X button can still toggle movement back on. Each press should be one jump, water should keep its slow fall, and a dead player should stay frozen.

Jump input in `Update`'s movement code is read with `Input.GetButton(InputManager.Y)`. That is true on every frame the button is held, so one held press runs the jump branch on consecutive frames and increments `canJump` twice. The reduced-gravity branch has the same read, so it would also fire every held frame. Switching both to `GetButtonDown` makes a hold count as one jump. `makeJump` stays as the other trigger. The jump sound calls `SoundManager.inst.PlayJump()` directly, while the landing sound is already guarded, so I add the same null check here.

The ladder code has an `else` that sets `gravity = initGrav` whenever its condition fails. The ladder probably zeroes gravity, but water lowers it to some other nonzero value. So the unconditional reset also wipes out water's gravity as soon as the player isn't climbing. Limiting the reset to `gravity == 0` undoes only what the ladder did. The ceiling check compares `controller.collisionFlags == CollisionFlags.Above`, which fails when the flags combine Above with Sides. A bitwise test against `Above` catches those cases too. The X toggle flips `canMove` with no regard to `charState`, so a dead character can be unfrozen. I require `charState != CharacterAnimationState.die` before toggling.

Tests should pin down that holding Y for two frames matches a single press. Two separate presses, with a released frame between them, should give the double-jump height, and a third press in the air must add nothing. Jumping with `SoundManager.inst` set to null must not throw. A player in water who walks off a platform's edge should still be above the ground a quarter second later. Existing tests that step "Y" on consecutive frames now need release frames between presses.